Every instance of our custom nav link looks highlighted, even when its page is not the current one, because of its default CSS class. Links that ask for a full page load also navigate client-side only. Links should look neutral unless a class is given, and should honour ForceLoad.

The component in jaldeRia.Client.Layout defaults its Class parameter to "active". Any usage that does not pass Class therefore renders as the active item, so the menu shows every link as selected. An empty-string default fixes this. I keep it non-null rather than switching to string? so that whatever builds the class attribute needs no null handling. Active-state highlighting should come from route matching with Match, not from a hard-coded default. I should still search for callers that relied on the old default and pass "active" explicitly where they meant it.

The click handler calls JS dimPage, then NavManager.NavigateTo(Href ?? "/"). That always does an in-app navigation. I need to check that ForceLoad exists as a parameter on this component and add it if it does not. Then I pass it as the second argument to NavigateTo. A null Href still falls back to "/". Tests should check that an unset Class renders no "active" class, and that a ForceLoad link triggers a full reload while a default link does not.